On the pack screen, once articles are chosen for a pack line, nothing lets the user add or remove units of a chosen article or take it out of the pack. The line's total also has to stay in step with any such change. A second problem: whether article prices appear on the pack screen depends on a system-wide pricing setting, not on the pricing mode of the pack being edited, so one pack can show prices that another shouldn't. The pack screen needs working line buttons, and the price display should follow each pack's own configuration.

Right now `PackLineModifier` only builds the screen's article groups. `BuildPluVisualizationGroups` returns a dictionary: key 0 holds loose articles and other keys hold department codes. It is wired up as the `CargarDiccionarioPLUs` member of `IModificadorLinea`. At two points it decides whether to fill `Precio`: once for articles under a department and once for a single parent article. Both checks read `PriceSettingsRoot.ConfigSistem.PrecioFijo_SumasPrecio = 2` together with the line's `Aplicar_Precio`. That global reading is the cause of the display problem. The adapter already loads the pack definition into `Pack`, so I'll check `Pack.Cabecera.PrecioFijo_SumasPrecio` instead. The comparison with 2 and the `Aplicar_Precio` condition stay as they are. The two branches keep their current difference: articles under a department skip the price when it is zero, and the single article shows a zero price.

The pack form now creates a `PackLineModifier` to drive the per-line buttons. The modifier must therefore carry the line-button members of `IModificadorLinea`. These are `DesgloseHabilitado`, `IncrementarUnidades`, `DecrementarUnidades`, `AsignarUnidades`, `BorrarLinea`, `EditarDesglose`, `ConfigurarVisibilidad` and `UnidadesDeLaLinea`. I'll stop the group builder from implementing `CargarDiccionarioPLUs` and keep it as an ordinary public function under its current name. Whether the interface still declares that member, and who calls it through the interface, still needs a look so the build stays clean.

I could push unit edits through the order processor, but I won't. The form edits a working copy instead: `TablaLineas` holds imported `Comandas_Packs` rows with changes accepted. Working on those rows directly means `DeshacerCambios` can roll everything back with `RejectChanges`. The order is only touched when the choice is confirmed.

On the details: a pack article has no breakdown of its own, so `DesgloseHabilitado` returns False and `EditarDesglose` does nothing. `ConfigurarVisibilidad` offers only increment, decrement and annul. `AsignarUnidades` casts to `Comandas_PacksRow`, sets `Unidades`, and recomputes `Total_Linea`. The new total is units times `Precio` plus `Suplemento`, each null treated as zero, rounded through `zDecimales.FPrecioParaTotal`. `UnidadesDeLaLinea` returns zero for a null `Unidades`, so incrementing an empty line gives 1.

The edge case that matters is decrementing. At one unit or fewer it deletes the row rather than leaving a zero-unit article in the pack. Above one it just subtracts. `BorrarLinea` calls `dr.Delete()`. On an accepted row this marks it deleted, so `RejectChanges` can restore it. On a row added during the session it is dropped outright. After deletion the row's fields can't be read normally, so callers must not ask for its units again. That should be checked in the form, probably along with whether group counts in `GroupState` need updating when an article leaves.

Tests should cover these cases:
- Incrementing from null gives 1.
- Decrementing from 2 gives 1.
- Decrementing from 1 deletes the row, and `DeshacerCambios` brings it back.
- `Total_Linea` is right when `Precio` or `Suplemento` is null.
- The visibility list holds exactly the three buttons.
- For prices, a pack whose header mode is 2 shows prices while the system setting differs, and a pack with another mode shows none even when the system setting is 2.